The over-time graphs put wrong X positions on samples when the history covers more than a minute. Relative times are rebuilt from only the seconds part of each time difference. If two samples are more than a minute apart, or the history runs past an hour, whole minutes are lost and points get bunched near the newest one. Each point should sit at its true number of seconds before the newest sample, however long the history or the gaps between samples.

Right now GetAxisXValueAsRelativeTimeInSec takes the distance of a point from ScrollingAxisX.ScrollPosition. It turns that distance into a DateTime with AxisValueToDateTime and returns only Second plus Millisecond times 0.001, negated. So every value sits between 0 and just under -60. GetPointsWithRelativeTimeInSec walks the points newest first and adds the lost minutes back. When a value is greater than the previous one, it counts that as a wrap past a full minute and subtracts 60 per minute counted. That guess only works if samples are never a minute or more apart. With differences of 10 s and then 75 s, the values read as -10 and -15. No rise is seen, so the point lands at -15 instead of -75. Hours are dropped in the same way.

The cleaner fix is to stop throwing the larger units away, not to make the wrap guess smarter. I want to read the difference as a whole span: AxisValueToDateTime of the distance minus AxisValueToDateTime(0), then take TotalSeconds and negate it. Subtracting the value at zero removes whatever base date the axis conversion applies, so I get a true duration. The points are sorted by descending X, so the distances grow and the values only fall. The wrap branch should then never fire, and the loop can stay as it is. I'll rewrite the doc comment and the worked example so they describe whole-span reading.

A test should feed sample gaps longer than a minute, a history longer than an hour, and sub-second spacing. It should check that each X equals the exact negative seconds before the newest sample and that the order stays newest first.